The MySQL connection pool manager and local pool classes cannot be extended from other source files. Their class references (the short-named nested references and the Meta forms the UniDAC provider uses) need to be declared elsewhere, so the project fails to build until both classes accept declarations from other files.

Right now TMyConnectionPoolManager and TMyLocalConnectionPool are ordinary classes deriving from TCRConnectionPoolManager and TCRLocalConnectionPool. Another file now declares more parts of them: the nested class references (ky with its static ahb, and kz with ahc), plus MetaTMyConnectionPoolManager with an Instance field. C# allows a class body to be split across files only if every declaration carries the partial modifier. With the plain declarations here, those other parts would be duplicate definitions. Marking both classes partial fixes that. Their bases, the TUnitName attributes and the constructors stay as they are.

I prefer this to putting the nested references into this file. The other MySQL classes already keep their class references together in one shared file, so these two should follow the same pattern. The base classes are already declared partial in the temporary declarations. Each part either repeats the same base or leaves it out, so there is no conflict. The test I need is that the project compiles. It should also check that MetaTMyConnectionPoolManager.Instance and the kz reference resolve from the provider code.